In the J13 session-expiring test, the lookup for Mono's balloon window is written out twice, once for each message, and the two copies differ in small ways. I want one shared way of finding a visible balloon by its text. That way both expiry messages, with and without a minute count, are checked the same way and fail with equally clear messages.

Right now J13_SessionExpiring_ShowsTheTrayBalloon searches Application.OpenForms for a visible form whose type name is "BalloonWindow" and whose Text matches the expected message. It does this twice. The first search uses FirstOrDefault and keeps the form so it can be closed through reflection. The second uses Any and throws the result away. Each spells out the full predicate and passes its own wait label to H.WaitFor. The duplication hides the fact that the two checks are meant to be identical, and a tweak to one can easily miss the other.

I'll define a local function inside the test that takes the message text, waits for the matching balloon and returns it, with a label built from that text. I'm keeping it local rather than adding a shared helper on H, because only this test needs it and no other file has to change. Both calls then go through it. For the second check the returned form is simply ignored. The Xvfb comment moves onto the helper, since that is where it now applies. Behaviour stays the same: closing the first balloon before sending the second message still matters, because Mono shows one balloon at a time.